The test classes each build their own simulated left-click mouse events, and they don't agree. LibraryJobTests has a private Click helper with an optional y that defaults to 2. SettingsJobTests has a private ClickAt that always uses y = 5. Any new test class would likely copy one of them again, and the copies could keep drifting apart. I want a single shared way to simulate a left click at a horizontal position, usable from every test class. I also want the existing playlist hover, seek slider and volume marker tests to behave as they do now.

Today LibraryJobTests builds mouse events through its private Shared Click(x, Optional y = 2). It returns a left-button MouseEventArgs with one click at (x, y). Every call in this class passes only x: the PlayList MouseMove for the tooltip, the slider box MouseDown at the centre of the free track, and the VolumeMarker MouseDown at 40. SettingsJobTests has its own private ClickAt(x) that does the same thing with y fixed at 5. The Harness module already holds the shared Raise and DoubleClickRow helpers, so a single ClickAt belongs there beside them.

I'll put ClickAt(x) in Harness and delete both private copies, then rename the three calls here from Click to ClickAt. Keeping the name Click is another option, but ClickAt is already used by the settings tests and reads better next to Raise(..., "Click"). The y parameter can go entirely, since no caller here supplies it. The one real decision is the y value. I'm choosing 2, the value these library tests already use. The playlist tooltip assertion depends on the hovered row, and 2 is safely inside the first row. The slider and volume handlers probably read only X, but I haven't verified that and still need to check.

The catch is that the settings tests will now click at y = 2 instead of 5. I need to look at the handlers they drive to confirm the row or hit test doesn't change. With both private helpers gone, Harness must be visible to both classes, which it is as a module. The tests themselves pin down the behaviour: the Rock song's tooltip at x = 5, playback position between 19.5 and 21.0 after the centre slider click, volume 50 with the bar's Left at 40, and the settings tests staying green.